In the fade board's timed update, the value computed for the fade is held in a local called `color`, but it is an alpha value passed to `SetAlpha`. The misleading name makes the fade logic harder to read. Rename it so it says what it holds, without changing fade behaviour.

While the timer runs, the update branch sets a float named `color`. For `eTYPE_LIST.FADEIN` it is `m_Time / m_FadeTime`, and for every other type it is `1.0f - ( m_Time / m_FadeTime )`. It is then passed straight to `SetAlpha`. Nothing about it is a colour. It is one opacity scalar, and the comment above the FADEIN case already talks about alpha. I am renaming the local to `alpha` in its declaration, both assignments and the call.

I could instead call `SetAlpha` directly in each branch and drop the local. Keeping one variable and one call leaves the two formulas side by side and the call in one place, so a plain rename is the smaller change. Behaviour must not change at all: the same division by `m_FadeTime` and the same branch on `m_eType`. Any test only needs to confirm that the values reaching `SetAlpha` for fade-in and fade-out stay exactly what they were.